The KanyosyaGender enum is changing its member names from Male/Female to Man/Woman. This model's gender mapping still uses the old names, so it must follow the new ones. Both directions have to keep working: Japanese gender text to enum, and enum back to text.

There are two places in this model that touch KanyosyaGender. The first is a switch that parses the text 男性 or 男 into the male value and 女性 or 女 into the female value. Any other text leaves accs.Gender at its default. The second is a switch that does the reverse, turning accs.Gender back into the Gender string 男性 or 女性. The enum's members are being renamed to Man and Woman, so every reference to Male and Female has to follow. The simplest way is to rename each reference in place and change nothing else. I could add aliases to the enum instead, but that would leave two names for one value and blur later switches.

Unknown text should still fall through and keep the default value. A test should pin the round trip: each of the four Japanese inputs maps to the right enum member, and that member maps back to the full form, 男性 or 女性. Other files that use Male or Female probably need the same rename, and I still need to check them.